Some local variable names in the mesh-loading and mesh-verification code are misspelled or unclear. The buffer used to read the vertex, normal and index counts is called "coutnBytes". The verification result in both verification handlers is called "meshVerifyierResult". These typos make the code harder to read and search, and they look careless to anyone reviewing it. The names should be spelled correctly and describe what they hold. The one-step temporaries in the error-collection path should go away. Behaviour must not change: the same bytes are read, the same checks run and the same results come back.

Right now the loader allocates a four-byte array called coutnBytes. It reads the vertex count from meshDataVerticesCountStream into it and converts that with BitConverter.ToUInt32. It then makes a fresh four-byte array under the same name for the normals count and again for the indices count. Further down, two handlers call VerifyAsync on each Printing3DMesh in model.Meshes and store the result in meshVerifyierResult. The first uses FindOneError and sets result to 0 and breaks on the first invalid mesh. The second uses FindAllErrors and, for each invalid mesh, copies NonmanifoldTriangles and ReversedNormalTriangles into locals named nonman and reversed before adding them to the nonManifold and reversedTriangles lists.

Nothing here is wrong in behaviour. The issue is only readability: two misspelled identifiers and two locals that exist only to be passed once. I will rename coutnBytes to countBytes at every use and meshVerifyierResult to verificationResult in both handlers. In the FindAllErrors handler I will pass the two result properties straight into AddRange and drop the locals. I could also fold the three count reads into a helper, or reuse one buffer instead of reallocating it. That would be a structural change in code that reads from shared memory, so it is beyond a naming cleanup. I keep the reallocation pattern and the order of reads exactly as they are.

The edge cases are about not changing semantics by accident. Each rename must cover every use within its scope, so that a reference is not left pointing at the old name. The two verification handlers declare their variables in separate loop bodies, so using the same new name in both does not clash. Inlining the properties keeps one read of each property per invalid mesh, so the lists fill the same way. The surrounding count checks, which run before any buffer is allocated, are untouched.

These are all local variables, so nothing outside this method needs updating. A full project build should confirm no references remain. Tests should check that a known mesh loads with the same vertex, normal and index counts. They should also check that a mesh with non-manifold and reversed triangles gives the same combined lists and a result of 0 from the FindAllErrors path. A valid mesh should still give 1 from the FindOneError path.